The organization list search test only covers the keyword and primary category filters. The search form also sends a date filter (which date field, a start date and an end date), and nothing checks that it narrows the results. Extend the test so that a keyword search limited to "Date Entered" from today to today still returns the organization created during the test, and one starting tomorrow returns nothing. That way a regression in date filtering on the organization list is caught. Dates must be formatted the same way regardless of the machine's culture.

The test creates a category and organizations tagged with a fresh GUID. It checks that the search page posts to OrganizationList.aspx, then posts two search variants. Each variant is a two-element array of one field name and one value, laid over a dictionary of defaults in which hdnDateField is "0" and hdnSDate and hdnEDate are empty. It then asserts that the only Organization.aspx link in the result carries strFoundID. Because each variant sets exactly one field, there is no way to express a date range, which needs hdnDateField, hdnSDate and sometimes hdnEDate set together.

I'm keeping the data-driven loop and widening each entry into a flat list of name/value pairs. A loop stepping by two over the array fills the dictionary. The existing single-pair entries then still work unchanged, and I avoid writing a separate test method that would repeat the organization setup.

Two new cases follow, both keyed on the tagged keyword so only this test's organizations are in play. The first uses hdnDateField "1", which I take to be Date Entered, with start and end both set to today. The second uses the same date field with the start set to tomorrow and no end date. Dates are built from Date.Today as MM/dd/yyyy with CultureInfo.InvariantCulture, which means adding an import for System.Globalization, so the posted value doesn't depend on the test machine's locale. I still need to confirm that the page parses that format and treats an end date equal to the start as inclusive of the whole day. If it compared against midnight, the today-to-today case would fail, and that is precisely the behaviour worth pinning down.

The expected result differs per case. Rather than adding an expectation column to every entry, the assertion expects an empty array when the entry contains the tomorrow string, and { strFoundID } otherwise. That check is unambiguous because no other entry holds that value. One edge case is a run that crosses midnight between creating the organization and posting the search, which would make the today case flaky; I accept that small risk. I'll also rename the test so it mentions date search alongside keyword and category.